The mobile site's controllers still import and call into the old `mibelio` namespace, but the shared library they depend on now lives under `paul`. Until every controller is updated, the web project cannot build against the current library. This controller, which lists the lottery hall games and opens a single lottery page, needs to point at the new namespace for its services, utilities, JSON helpers, user, system, SLApi, Plan and db components. It also carries a `using` that is no longer needed. Behaviour should stay exactly as it is.

This controller pulls in a long list of `mibelio.*` usings: the root namespace, services, Util, json, user, system, SLApi, Plan and Services.db. It also has two fully qualified calls, `mibelio.system.Lottery_type_Cache.getAll()` in GetLotteryTypes and `mibelio.system.Lottery_type_Cache.getById(id)` where a lottery is looked up before "LotteryNotFound" is returned. Those fully qualified references are where a rename causes trouble. Changing usings alone would not fix them, because qualified names in method bodies do not go through the usings and still fail at compilation, so I have to find and change each one.

I am doing a straight rename to `paul.*`, sub-namespace for sub-namespace, and not adding alias usings or a compatibility shim. The other controllers are moving the same way, and mixing the two names would leave ambiguity. I am also dropping `using ssc.model;`. I assume `Lottery_Type_Model` resolves through one of the remaining namespaces, but I still need to check that. Other `ssc.*` usings such as ssc.lottery and ssc.system stay, because they belong to a different library.

The other controllers also need updating: UserAccountController, the history and notice controllers, and the registration and team controllers. Their qualified calls include `paul.validator.md5`, `paul.ag.agSoapClient`, `paul.json.JsonHelper` and `paul.user.userClass`. Once everything is done, a project-wide search for "mibelio" should return nothing. The real test is that the solution builds. After that, a quick check should confirm that the lottery hall list still fills from `Lottery_type_Cache.getAll()` and that an unknown id still shows the LotteryNotFound view.